When I paste a block of cells into the itemizado grid that runs past the last row, new rows get created, but the values land on the wrong existing rows if the grid is sorted differently from the underlying list. The paste should follow the order the user sees on screen, then continue into the newly created rows.

The anchored paste coordinator works out `visibleStartIndex` from the grid's view order. When rows have to be created (`usedAllRows`), it then switches to indexing `allRowsList`, which is the session's underlying order. `canCreateRows` rules out a filter, but probably not a sort. So with a sorted view, the same index points at a different row and the pasted lines shift. I can't just read `grid.Items` again after creating rows. The existing comment says the view may not include the new rows yet, and if it refreshes it could re-sort them into the middle.

My plan is to snapshot the view's rows and `allRowsList.Count` before any rows are created. Afterwards, the target sequence is that snapshot followed by whatever was appended to the full list past the old count. New rows are appended at the end of the list, so they follow in creation order, and the non-creating path keeps using the same view snapshot. A test should paste with a sorted grid and enough lines to overflow. It should check that the existing rows get their values in on-screen order starting at the anchor, and that the extra lines fill the new rows in order.